The first-run setup wizard asks for the date and time settings and for the company's and its dealer's details, but it has nowhere to save them. What the user enters is lost, and the next start shows the defaults again. The wizard should store the date format, 12/24-hour choice, hour format, calendar type and first working day in the system settings. It should store the company and dealer details in the company record, in the form the wizard reads them back. It also has to work on a fresh database where no company record exists yet.

This data class already writes individual system settings through clsFuncs.UpdateSystemSettings, as the DefaultPayroll reset does. It has no call that saves a group of settings at once for the setup wizard, and nothing that writes companyinfo. The wizard reads the date settings back in a specific shape. DateFormat holds the date pattern with a "1" or "0" after a space for 12- or 24-hour display. TimeFormat is "12" or "24". HourFormat, CalendarTypeBetweenDate and DayStartWork hold indices. So I'm adding UpdateSystemDateTimeFormat to write exactly that shape. It derives TimeFormat from whether the hour format is "HH", rather than trusting the caller to pass a matching pair. It chains the writes with && so that one bool goes back to the wizard. The catch is that a failure partway through leaves the earlier keys written. That is acceptable for a wizard the user can rerun. Unlike the DefaultPayroll path, this doesn't update the in-memory SystemSettings, so I still need to check whether the wizard reloads settings afterwards.

For the company, I'm adding UpdateCompanyInfo_FirstStartup. On a new install there may be no row with CompanyInfoID 1, and an UPDATE alone would then change nothing. So it inserts that row first when the count comes back "0", then runs one parameterised UPDATE for all sixteen columns. The column names match the constants the wizard reads in clsDatabase.TableCompanySetup. If the count query fails and returns something other than "0", the insert is skipped and the UPDATE result tells the caller. I'm using one UPDATE rather than per-field writes so the record stays consistent.

Tests should cover three things. First, that "HH" stores TimeFormat "24" and any other hour format stores "12". Second, that DateFormat ends up as the date pattern, a space, and the flag. Third, that saving company info on an empty companyinfo table creates row 1 with every field filled, while saving again updates that row without adding a second one.